The stage-conditions panel in the SLG UI has two branches that build a "、"-separated list of names: key enemies for the victory text ("击退…") and key players for the defeat text ("…阵亡"). Both branches put that list in a local called `temp`. The name says nothing about what the string holds, and the two copies look interchangeable at a glance. I want each variable named for what it holds, so the drawing code can be read and maintained without tracing the loops. Rendered output must not change.

Right now, when the stage has key enemies, the code loops over stage.KeyEnemys and appends each enemy.Name plus "、" to a string named temp. If the string is not empty, it strips the last character, then draws "击退" + temp centered at x 512, exactPosition.Y + 100. The defeat branch does the same over stage.KeyPlayers and draws temp + "阵亡" at exactPosition.Y + 290. The logic works. The problem is that the same vague name appears in both blocks, so a reader has to infer from the loop what it holds and which message it feeds.

I am only renaming: enemyNames in the first block and playerNames in the second. Each block declares its own variable inside its else scope, so the renames do not collide. The existing comment about the trailing "、" and the Length > 0 guard against Remove(-1) still describes the code correctly, so I leave it alone. I could also replace the loop-and-trim pattern with string.Join, which would drop the guard. But that goes beyond a readability tidy-up. I keep the concatenation exactly as it is.

No other code should depend on these locals. Every reference to them sits inside its own block, so all of them are updated together. Nothing observable changes, so there is nothing new to test. A quick check that the conditions screen still shows the same enemy and player lists, including the empty-list case, is enough.